Several WinForms handlers and a static field still have their designer-default or unclear names. Examples are Program.MyForm, the menu's IsFormClosing handler and an empty label1_Click stub, the backup form's FrmSetupLoad and BtnApplyClick handlers, and Button1Click handlers on both the backup and setup forms. These names make it hard to tell which control or form each one belongs to. The names should describe the form and control they serve. The unused stub should go, and behaviour should stay exactly the same.

The menu form reaches itself through Program.MyForm when it updates lblUnattendedDate. It goes through Invoke because the background loop also calls that method after a backup. Its closing handler is named IsFormClosing, which reads like a boolean query rather than an event handler. It also carries an empty label1_Click. That stub is probably left over from the designer, and I'll check that nothing wires it before deleting it. Elsewhere the backup form's load handler is called FrmSetupLoad, which looks copied from the setup form. Both forms use BtnApplyClick and Button1Click for buttons that are really btnBackup, btnSave and btnMedia.

The approach is a pure rename. Each handler takes the form-or-control-plus-event pattern that FrmMenuLoad already follows. The static field becomes MenuForm, and the one comment that names it changes with it. The important edge case is the designer wiring. Every FormClosing, Load and Click subscription in the InitializeComponent sections has to point at the new names, or the build breaks. For any designer-generated resources it could fail silently instead. I should search the project for any other reference to MyForm beyond Program's assignment and Application.Run. No behaviour changes, so there is nothing new to test. A quick manual check should confirm that each Browse, Save and Backup button still fires, and that closing the menu with unattended backups enabled still asks for confirmation.